Grouping a table by a time interval does not produce proper buckets. With day grouping, rows are still grouped by their full timestamp, so every distinct login time becomes its own group instead of one group per date. The 15, 30 and 60 minute groupings have a similar problem: the group label is built from the full date-time value plus a rounded time, so it never collapses to a clean bucket. Rows should group by calendar date, or by date plus the rounded time.

In the switch on fieldMinutes, each interval builds fieldDerived as an RDL expression. For 15, 30 and 60 minutes it concatenates the raw field, a space, and a TimeSerial built from Hour and, for 15 and 30, a Switch over Minute. For 60 * 24 it just returns "=" plus the field. So the "date" half of every bucket key is the whole timestamp. Rows from the same hour or day still differ in minutes and seconds, and every row ends up in its own group. The rounding logic is right; only the date part is wrong. The natural fix is to wrap that leading reference in DateValue, which keeps the calendar date and drops the time. I'm leaving the TimeSerial arguments alone because Hour and Minute on the full value are exactly what they need. The 60 * 24 * 7 case is a separate branch and I'm not touching it here. I still need to check how this path relates to the safe-conversion option, since fieldDerived may hold a converted expression rather than a plain field reference.

For tests, the agent fixture needs a date column, so I'm adding "Login Time" to the Agents dataset. The private AddAgentTable helper needs a groupSafeConvert argument passed through to AddTable, and all existing callers pass false. A new test should group by "Login Time" with 60 * 24 minutes and safe conversion on. It should check that the generated RDL's group expression wraps the field in DateValue, not the bare timestamp.